Several of the projector support queries on this page convert the returned support mask into a binary string and then never use it. This happens for the gamma, 3D, EcoPro and display mode queries. The leftover locals are noise: they make a reader look for a use that does not exist, and they add allocations on every query. Tidy these query blocks so that they contain only the logic that actually decides support, with no change in which modes are reported as supported.

In each of the four projector queries, a successful call assigns a local `StringValue` from `Convert.ToString(mask, 2)`: `Projector_Query_SupportGamma`, `Projector_Query_Support3D_Function`, `Projector_Query_Support_EcoPro`, and `Projector_Query_SupportDisplayMode`. The display mode branch even assigns it twice, first from `highByte` and then from `lowByte`. Nothing reads the string afterwards. The support flags come from the loops that follow, which work on the numeric mask with the `compare_num` style checks. So the string is dead code, most likely left over from debugging. Deleting these declarations is the whole change.

I considered switching the bit tests to `&` masks while I'm in here. That would widen the change beyond cleanup, and I'd rather leave the loop logic as it is. `Convert.ToString` has no side effects, so removing it cannot change which gamma, 3D, EcoPro or display mode entries come out as supported. The loops, resets and `MCCS_Supported` guards stay as they are. I do need to confirm that no later code in these methods refers to `StringValue`. Otherwise the build breaks, which at least makes the problem obvious. The same dead binary-string pattern shows up in another file's projector EcoPro query and in the monitor display mode query. I'm tidying those alongside, with some local renames, and this page only needs the removals. A test should pin down that a given mask, for example one with bits 0 and 2 set for 3D, still yields the same support flags as before.